When an AWG reports its first RSS with sensor id 1, the viewer tries to place that RSS's tree node at a position past the end of the AWG's still-empty child list. The RSS does not appear under the AWG, and the tree update probably fails. Any RSS should show up under its AWG whatever its sensor id and whichever RSS arrives first. Printing after a print preview on Mono should also keep working. The reset-max buttons and the plan tab for a selected AWG have no tests yet, and they need them.

Right now, when the tree is rebuilt and an RSS has more than history data, the code inserts its node into the parent AWG's Nodes at index rssDevAddr.sensorId. Sensor ids start at 1, so the first RSS of a fresh AWG asks for index 1 in a collection with zero entries. TreeNodeCollection.Insert probably throws for an index above Count. The same thing happens whenever the RSSs come in out of order or with gaps. The fix that disturbs the least is to clamp the index with Math.Min(sensorId, Nodes.Count). In-order arrivals still land where they did before, and anything beyond the end is appended. A full sorted insert would order the nodes better when ids arrive scrambled, but the clamp is enough to stop the failure, and it leaves the existing placement alone.

To reproduce this in a test, I need the server to relay an AWG and an RSS the way it really does. I plan a small helper that sends a location string as three Location PDO frames, Location0 plus i, each carrying six characters at DATA[2..7] and zero-padded past the end of the text. The helper builds the header with buildMsgHeader, adds the data header, and sets LEN to 8. Using it, the test sends "Halle 12" for the virtual address of AWG 12 and "Melder 12" for RSS sensor 1 on that AWG. Tree building may lag behind incoming frames, so I poll with ServerFixture.WaitFor and force devicesChanged on each round. The poll succeeds once a top-level node with the AWG's logical address has exactly one child. I then pin the child text to "[01] RSS: Melder 12". That locks down the sensor-id formatting and the location suffix as the tree shows them.

With the AWG node in hand, I can cover the reset-max buttons. I want to capture what goes out to the server, so I swap the communication's private ci field for the Recorder from ViewerTests. For that, Recorder has to become internal instead of private. On the window thread I select the node and call buttonResetMax_Click and buttonResetMaxAll_Click through reflection. The test should pin exactly two written messages. Both decode to a DevAddrCmd. The first is ResetMaxValues addressed to macId 12. The second is addressed to the logical server address.

The second feature test covers the plan tab. An InitValuesCmd from the server sets things up. The test then reads defaultPlanPath and writes a 40×30 JPEG named "Halle 12.jpg" there, plus a stub "Halle 12.pdf". After selecting the properties tab, the AWG node and the plan page, it waits until pictureBoxPlan has an image. It then checks that the image is 40×30, so the file named after the AWG's location is the one loaded, and that buttonPdf is enabled because the matching PDF exists. Where the plan directory is resolved from probably needs a look, so the test doesn't write somewhere unexpected.

Separately, under Mono, PrintPreviewDialog.ShowDialog leaves its own preview controller on the PrintDocument. A later real print then goes through the preview controller and not through the printer. Every place that shows a preview should save printDoc.PrintController before ShowDialog and restore it afterwards. There are several such print helpers, and all of them should get the same save-and-restore with a short comment explaining why.

The two new tests run through the real server fixture and the window thread, so all UI access goes through OnWindow. The tree lookup matches on the logical address taken from the node's MuxPdoData tag, not on the node text, so it doesn't depend on formatting.